In the player info panel, the code that shows an emote is harder to read than it needs to be. It uses a vague local name and a redundant cast on the instantiated object. Tidy it so the intent is obvious, with no change in behaviour.

When an emote plays, the method first destroys every existing child of `expression`. It then instantiates the prefab returned by `emotionPrefabs.GetPrefabByName(config.animName)`, parents it under `expression`, and resets its local position and scale. The local is called `obj` and the result of `GameObject.Instantiate` gets an `as GameObject` cast. That cast is probably redundant, because the generic `Instantiate` overload already returns the same type it is given. I should confirm that `GetPrefabByName` returns a `GameObject` and not an `Object`. If it returns an `Object`, the assignment would not compile without the cast.

I'll rename the local to `emotion` and drop the cast, keeping the parenting, position and scale assignments as they are. The hide-timer restart that follows doesn't touch this variable, so nothing else needs to change. A test only needs to confirm that after an emote the `expression` node has a single child at zero local position and unit scale, which is the same as before.